In the two dive-time calculations in MapData, the local that holds the per-completion factor is named as if it shortened the dive. In fact it lengthens the dive each time the dungeon is completed. The misleading name invites wrong edits to dive balancing. It should be renamed so the name matches what the value does. Game behaviour must not change.

Both methods read the number of dive completions from the dungeon metrics. Each computes a per-completion factor, 0.06f or 0.05f divided by GM.dungeonDiverMgr.divePerCompIncBonus, and stores it in reductionPerCompletion. The duration is then baseDiveTime * (1 + numCompletions * factor) / newTempo. For a positive factor, every completion makes the dive longer, not shorter. Raising divePerCompIncBonus shrinks the factor, which slows that growth. The name "reduction" says the opposite of what the code does, so someone tuning the balance could easily flip a sign or pick the wrong knob.

I'm renaming the local to increasePerCompletion in both methods and leaving the formula alone. Rewriting it as a subtraction to match the old name would change gameplay, and nothing says that is wanted. The rename is purely local, so no other code is affected. Both methods need the same change to stay consistent, including the second one that returns the dive floor. Behaviour stays identical, but a test could still pin it down: diveDuration should grow with numCompletions at a fixed tempo, and should equal baseDiveTime / newTempo when there are zero completions.